The map's track drawing and editing can crash with a null reference. Drawing fails when a track has no path object yet. Closing an editable track fails when there is no last recorded position. Both cases should be handled quietly so the map keeps working when a track is empty.

In the drawing routine, the early-return guard reads "mPath != null && !mPath.hasLine()". That only returns when a path exists but has no line. When mPath is null it falls through, and the drawing code after it will probably dereference the path and throw. The intent, per the "empty track path quit" comment, is to skip drawing whenever there is nothing to draw. So the guard should return when mPath is null or when it has no line. Both conditions short-circuit cleanly with ||.

In the editable-track branch, the close-or-continue decision reads lastpos.mPixelPosX and mPixelPosY without checking lastpos. On a track with no points yet, lastpos is probably null. I treat a null lastpos as "not closer", so the existing deny-close path runs instead of crashing. I prefer this to a separate early return because it keeps the current control flow. Tests should draw a track whose path is null, and trigger the close decision on an editable track with no last position, then check that neither throws.